String-format references that begin with a number immediately followed by a letter, such as "3a" or "3a.2", are rejected by the parser today. PointToStringData writes levels 1 and 2 in exactly that form, so a reference written by our own code cannot be read back. Parsing should accept a leading number with a letter directly after it, set both the first and second levels from it, and keep every form that parses today working as before.

The pattern in s_reStringFormatReference lets the first field be either a run of digits or a single letter, never both. After a match, the parsing code reads field1Number into nValues[0], and only in an else branch reads field1Letter into nValues[1]. That is how a leading letter sets values[1] and leaves values[0] zero. A string like "3a" therefore fails at the regex, because after "3" it expects either a dot or the end. The writer side apparently emits levels 1 and 2 fused this way, so round-tripping breaks.

I'll make the first alternative of the first field a number followed by an optional field1Letter, and keep the bare-letter alternative as it is. The same group name appears in both alternatives. .NET allows that whether or not ExplicitCapture is on, and whichever alternative matched fills the group. On the parsing side the else has to go, so that number and letter are both checked on their own. Then "3a" gives nValues[0]=3 and nValues[1]=the letter's value. A bare "a" still sets only nValues[1], and a bare "3" only nValues[0].

One thing needs a look. When the first field is "3a", the second dotted field still fills field2, which probably maps to a later slot than nValues[1]. I should check that the levels after it line up with what PointToStringData writes, and that nothing is overwritten. Tests should cover "3a", "3A" for case-insensitivity, and "3a.2". They should also check that "a", "3", "3.a" and the empty string behave as before, and that "3ab" and "a3" are rejected.